Tests can call a menu handler such as Configurations.SetRoundNumber straight from the main menu even when no button on the current screen does that, so they pass on paths a player cannot follow. Clicks should reach only visible buttons wired to that handler.

Right now the Arcade helper presses Submit and then calls Configurations.SetRoundNumber 1 while the main menu is up. The round-number control probably lives under Options and then Game Settings, so a real player could never make that click from there. The tutorial test expects "that button is off" after clicking TuturialMode.CallNextTuturial. That wording treats the handler as a button that exists but is disabled. The stricter harness, and the scene builder that now attaches an onClick handler to each button, probably report instead that no button on screen does that. So I update the expected text to "no button on screen does that".

For Arcade, I will not loosen the harness or add a shortcut. I walk the real route: Menu.MainMenuToOptions, then Menu.OptionsToGameSettings, then SetRoundNumber. After that, "press Cancel2 MenuPause" twice should bring me back out to the main menu, where Menu.MainMenuToOffline is again a visible button. Whether two backs land exactly on the main menu still needs a check. The language and vibration test in the other test file follows the same pattern.

Several things should stay pinned down. Arcade should still reach a fight with one round at difficulty 2. Any click whose handler has no visible button should fail with the new message.